In the stub classes, the field that holds the SoaBehavior is called `formatter`, and so is the parameter of `setBehavior`. The object is a behavior, not a formatter, so the name misleads anyone reading the stub and interface code. Rename these to match what they hold, with no change in behavior.

In StubClientTest, the private SoaBehavior field is named `formatter`. `setBehavior(SoaBehavior formatter)` stores its argument there, and `getBehavior()` returns it. The name is simply wrong for the type. A reader could reasonably take it for a message formatter. The same naming appears in the other stub class, where its doc comment even says "the soa behavior related to this exposed class", and in the interface's `setBehavior` declaration and its param doc.

I'll rename the field and parameter to `behavior` everywhere they occur together, including the `<param>` tags. That way the interface, the implementations and the docs agree. I'll also tidy the client inspector's `setSoapAction` and `setAction` parameters from `sa` to names matching their fields. Parameter names don't affect C# interface conformance, and the public method names stay the same, so callers are unaffected. These renames don't change semantics, so no new test is needed. Building the project and a simple set-then-get round trip on the stub are enough to confirm nothing broke.